When a file acquisition fails, for example because its file cannot be opened, stopping it should show an "Error" message box and leave the start/stop button usable so the stop can be retried. Today the test host cannot drive a click that raises such a box. It needs a way to do this so the failure path can be tested.

The test helper class already has a wait loop that polls a control's text with Thread.Sleep(50) until a deadline of _WAIT_MS. Its Click helper probably runs the button click synchronously on the UI thread. That blocks when the click opens a modal MessageBox, because the box's message loop keeps the call from returning. Now that StopFileDAQ rethrows the thread's stored error, stopping a DAQ whose file cannot be opened leads to exactly that case.

So I add ClickToError. It posts PerformClick with Form.BeginInvoke instead of waiting for it. It then polls through On, so the work runs on the UI thread, and looks in Application.OpenForms for a form titled "Error", closing it when found. If none appears before the deadline, the assert fails with a clear message. The lookup needs System.Linq. The test should set an unopenable file name, start, call ClickToError on stop, and check that the button is still enabled. A second stop should then show "DAQ stopped...".